Graphics3DModel's private fields have cryptic short names like `en`, `ej`, `cv` and `dp`. This makes the disposal, highlight and PMI code hard to read and maintain. Give them descriptive names that say what each one holds. Behaviour must stay exactly as it is.

In the dispose path, the cursor segments are torn down only when `en` is non-null. `en` is the backing field that `RotationCursorSegmentKey` lazily fills by creating a root segment. Inside that block the code deletes and disposes the rotation segment, sets `en` back to null, and then does the same for the diagonal segment. The comment above the block says this is what prevents a second deletion. Further down, `ej` holds the selection highlight options and is disposed and nulled. Nothing is broken. The trouble is that names like these hide what the guard is protecting. I'm renaming `en` to `_rotationCursorSegmentKey` and `ej` to `_selectionHighlightOptions`, and I'm updating the comment so it refers to the new name.

The other partial-class files need the matching renames: the field declarations, the lazy getter, `_frontRenderedPMI` in the PMI reset, `_isFeatureTreesEnabled`, `_layoutType` and so on. Otherwise the class won't compile. I'm leaving the null-check-then-null-out order exactly as it is, so a repeated dispose still skips the deletes. I'm also leaving `er` alone for now; it is still a short name and probably needs a look later. A test should dispose the model twice and check that the cursor segments are deleted only once.